Tests across the suite build their scene objects by hand. Each one repeats the same steps to name a GameObject, parent it, position it, set its layer and attach a trigger box, and a few files keep their own private helpers for this. The fixtures are noisy and drift apart. I want every test file to use one shared way of creating objects and trigger boxes, with no change to what the tests check.

In WalkTests, the cog test makes its "Teeth" object by setting the layer in an initializer and then assigning the parent. The hero's "Cog Trigger" is parented and given a zero localPosition by hand. The Zone<T> helper creates an object at (x, 1, 0), adds a BoxCollider2D of width by 4, and sets isTrigger. Other test files build the same things their own way: EnemyTests uses an Obj helper with position before parent, and CreditsTests has a private Child helper. I'm moving everything onto a shared Scenes helper set. Scenes.Obj takes name, parent, local position and layer, with parent and position optional. Scenes.Box sizes a BoxCollider2D and sets whether it is a trigger. Putting parent second fits the most common call, a child at zero offset.

I have to watch the semantics. Obj presumably sets localPosition after parenting, so "Cog Trigger" still sits at the hero's origin. For parentless objects like the zone, local and world position are the same. The Teeth layer still depends on throughTrigger. Box returns the collider, so Zone<T> has to go through .gameObject before AddComponent<T>. Callers in PoolTests and EnemyTests need updating to the new argument order. The existing walk tests should pass unchanged, which pins down that the hero still hits the teeth or the trigger and that zones still catch it.